Clicks on the Word add-in's toolbar buttons and changes in its combo box should reliably reach the controller. Every controller should start out tied to its Word instance, with an empty button table and empty toggle groups. Subscriptions to the buttons, combo box and Word's before-save event should stay in the project's ordinary event style.

The toolbar builder subscribes `m_Controller.Click` and `m_Controller.Change` to each button and combo box through `ComAwareEventInfo`. The document code hooks `DocumentBeforeSave` the same way. That only works if those delegates already exist when the toolbar is built. `BaseWordController` does not set them itself. It also does not set `_word`, `Buttons` or `CheckedGroups`, so each derived controller has to remember all of this.

I'll add a protected constructor taking the `Word.Application`. It stores the application, creates the two hashtables, and wraps `BtnClick` and `btnComboBoxChange` in the handler delegates. Then the fields exist before any subclass constructor body or toolbar build runs.

With the delegates guaranteed, subscribing by casting to `_CommandBarButtonEvents_Event`, `_CommandBarComboBoxEvents_Event` and `ApplicationEvents2_Event` and using += is enough. This replaces the reflection-style `ComAwareEventInfo` wrapper.

Every derived controller now has to chain to `base(word)`. I still need to check each subclass for duplicate setup it may do today. A test should build a controller and confirm that both hashtables are empty but present, and that a toolbar click reaches `BtnClick`.